Converting a numeric value other than a double, such as an int or long read from a spreadsheet cell, to an enum type does not map it to the matching enum member the way a double already does. Integer-valued numbers should convert to the enum member with that value, so enum conversion behaves the same regardless of the numeric type of the source.

Today TypeConvert first tries the destination type's converter, then the source type's converter. Only after both fail does it check whether the destination is an enum and the value is a double, calling Enum.ToObject with Convert.ToInt32(value). Any other numeric type, such as int or long, skips that branch and falls through to the later fallback, which is Convert.ChangeType according to the summary. That fallback probably does not produce an enum member from an integer, so such cells end up failing or converting wrongly. The fix is to widen the type check from double to IConvertible, keep the Convert.ToInt32 route, and update the summary from "double to enum" to "number to enum".

IConvertible is broader than numbers: strings and DateTime implement it too. Strings likely reach this branch only if the earlier converter steps did not already handle them, and Convert.ToInt32 on a non-numeric string would throw. That needs a look. A long beyond int range would overflow. The existing half-to-even comment still applies to doubles. Tests should check that int and long values map to the right member, and that 2.5 still maps to member 2.